The column-sort handlers in several forms (the bank, credit-balance and arrears lists here, plus similar lists elsewhere) use bare Left and Right to split a header's text from its trailing sort arrow. Inside a form class those names can bind to the form's own Left and Right position properties instead of the Visual Basic string functions, so the calls break or are ambiguous. Header clicks must keep working exactly as before: strip the arrow from every column, then mark the clicked one. No change in sort behaviour or header text is wanted.

Each header-click handler in H5PVermo reads the clicked column's text into H5PKonst.HColTextGes. It takes everything but the last character as HColTextOhneSortPfeil and the last character as HColZeichenRechts. After sorting it loops over all columns with H5PKonst.Z1, and whenever a header ends in HPfeilSortAuf or HPfeilSortAb it cuts that character off. ListViewBanken, ListViewGuthaben and ListViewRueckstaende all follow this pattern. The string work is done with unqualified Left and Right.

That is the problem. H5PVermo is a Partial Class, and probably a Form. Inside a control-derived class, Left and Right name inherited Integer properties (the control's edges), and those take precedence over the module functions imported from Microsoft.VisualBasic. A call such as Left(text, n) then refers to a parameterless property with arguments, so it does not compile or resolves the wrong way. The same pattern turns up in H5PSaldoaO, H5PVKto1, H5PBuLoe and two more classes. One of them also uses Left inside Asc(...) to test the first character of a booking text for control characters.

I want the calls to go explicitly to the string functions, and I intend to prefix them with the alias VB. The obvious alternative is to rewrite them with String.Substring or the String methods. I am avoiding that because the semantics differ. Strings.Right and Strings.Left return the whole string when the requested length is larger than the text, and they handle Nothing, while Substring throws on out-of-range lengths. Keeping the VB functions means every branch that compares HColZeichenRechts or HSortSpalte2 against the arrow constants behaves exactly as before. Writing out Microsoft.VisualBasic.Left in full would also work, but the short alias keeps these long lines readable and matches across files. Len, Asc and Space have no clashing form members, so I leave them unqualified.

For the VB prefix to resolve, each affected file needs an alias import equivalent to VB = Microsoft.VisualBasic. Some files probably already have it and others may not, so I still need to check the import section of every file I touch. Otherwise I swap one compile error for another. I also want to search the whole project for other bare Left( and Right( calls inside form classes, beyond the ones I know about, and fix them the same way.

The edge cases stay as they were. A header one character long gives Left a length of zero and yields an empty string, which is fine. An empty header would pass a length of minus one. VB.Left still throws on that, so the existing Try blocks see the same exception as before. Whether headers can ever be empty needs a separate look, not a silent change here. The Asc(VB.Left(...)) check has the same dependence on a non-empty string. That code path does not change, since I only qualify the call.

A test should pin down the header behaviour. Clicking a sorting column once adds the up or down arrow, and clicking again flips it. After any click that sorts, only the clicked column carries an arrow, and the other headers get back their exact text without the arrow. A header that does not end in an arrow keeps its full text. For the booking-text code, a line that starts with a control character is still skipped.